The ship integrity test command reports wrong counts. It scans the ship's hull bounds as if the maximum were inclusive, but the physics computes hull bounds with an exclusive maximum. It also probes positions that never reach the ship's mini-dimension, so microblocks may be missed. The command should count exactly the cells inside the hull and read them from the ship's own dimension, so the total and intact tallies can be trusted.

Right now the command takes `HullBounds` from `EntityBehaviorShipPhysics`, falling back to a 0..31/15/31 cuboid. It loops `x <= MaxX` and the same for y and z. For each cell it sets the position to dimension 0 and runs `AdjustPosForSubDimension`, then checks for a `BlockEntityMicroBlock`. The physics treats the hull max as exclusive, so the inclusive loop walks one extra slab on each axis. More importantly, after adjusting, the position still carries dimension 0. The lookup probably resolves against the main world and not the ship's dimension, so `total` and `intact` come out wrong.

I'll switch the loops to `<` and widen the fallback to 32/16/32 so it keeps covering the same cells under exclusive semantics. After `AdjustPosForSubDimension` I'll call `SetDimension(1)`. The same dimension tag is needed where the deck painter and the place-test command adjust a sub-dimension position. The centring math also has to drop its `+1` from the hull centre. A test should build a ship with microblocks at the bounds' edges and check that `total` equals the number placed, with nothing counted past the max and nothing missed in the dimension.